Survivor cover in the bAV offer is tracked under two different product-attribute values. The toggle uses one, while the pension-fund cleanup, the visibility check and the default-value handling use another. So the cover set by the user is not seen or removed consistently. One attribute value should represent it everywhere.

When survivor cover is switched on, this code adds `_42_Hinterbliebenenschutz` to the elementary product's attributes and turns the care option off through `BLLebenOF.SetPflegeOption`. When it is switched off, the code removes that attribute and clears `MitVersichertePerson`. Elsewhere, the code that strips the attribute for non-zero pension funds, the check that reports whether survivor cover is active, and the BAV default-value logic all look for `Hinterbliebenenversorgung`. Because of that mismatch, a user's toggle is probably not recognised by the other code paths. The fix is to settle on `Hinterbliebenenrente_43` across all these sites and drop both old enum members from the BiPRO data types. Only mapping the two old names onto each other would leave the duplication in place.

Removing the enum members means every remaining reference breaks at compile time, which helps find stragglers. Any stored or serialised data that still holds the old string values needs a look. A test should show that toggling on sets `Hinterbliebenenrente_43`, that the active check then returns true, and that toggling off clears both the attribute and the co-insured person.